The UI tests poll for windows by enumerating Application.OpenForms from the test thread. The UI thread opens and closes forms at the same moment, so the enumeration sometimes fails with an InvalidOperationException because the collection changed. A test then fails, or its timeout message cannot be built, for reasons that have nothing to do with the code under test. Waiting for a window, listing the open windows in a timeout message, and checking that a dialog has closed should all keep working while forms come and go.

Today every window wait in the test host and in the test classes enumerates Application.OpenForms directly from the test thread. This happens through Cast<Form>(), OfType<T>() or FirstOrDefault inside a WaitFor condition. The catch that builds the timeout message does it too. Because the UI thread adds and removes forms while that enumeration runs, the enumerator throws InvalidOperationException. That escapes the WaitFor condition and fails the test, even though waiting longer would have succeeded. The failure is intermittent, which makes it hard to trust any test that waits for a dialog.

I want one helper on the host that takes a snapshot with ToList() and, if the collection changes during the copy, simply takes it again. The snapshot is a plain List<Form>, so callers can filter with OfType, FirstOrDefault, LastOrDefault or Any without holding the live collection. Marshalling the read onto the UI thread through Ui() is the other option the code suggests. It would be exact, but it blocks if the UI thread is sitting in a modal loop or is busy, and several tests wait precisely while a modal dialog is opening. The retry loop has no bound. In practice the copy should succeed quickly, since forms only change occasionally. Nothing beyond InvalidOperationException is swallowed.

Every direct use of Application.OpenForms in the tests has to move to the helper. That covers WaitForWindow, WaitForForm<T>, the Dialog lookup, the selection, settings, support-logger, history and contact-list waits, the message-box and error-box checks, the "settings dialog closed" negative wait, and the call-list check in this file. A regression check would open and close forms in a loop on the UI thread while the test thread calls OpenForms repeatedly, and assert that nothing throws.